A resource that has no maximum still gets clamped or filled against a max value. When its max changes under NoChange behaviour, or when FillToMax is called, its amount can be forced down or set to a meaningless number. Uncapped resources should keep their amount untouched in these cases.

In the max-change handling, both the NoChange branch and the fallback branch of the other behaviour call SetAmount(max) whenever amount exceeds max and canGoPastMax is false. They never check whether the resource has a max at all. FillToMax returns early only when going past max is allowed and amount is above max. Otherwise it sets the amount to max. For a resource with hasMax false, the max field probably holds a default or stale value. That means an uncapped resource can be clamped or "filled" to a number that means nothing.

I could fold the check into canGoPastMax, but that flag describes a different thing. Guarding each site with hasMax is clearer, and it also leaves the Gain(changeAmount) path unchanged. FillToMax becomes a no-op without a max. Tests should cover three cases for a resource without a max: a large amount survives a lower max under NoChange, it survives the same change under the other behaviour, and FillToMax leaves the amount unchanged. Capped resources should keep clamping as before.